Two problems in the game. First, the best score shown on the capture/result screen and the start screen can be lower than the player's real best, because it ignores the overall best score. Second, the Escape key is sometimes missed. The displayed best should never undercount, and Escape should respond on every press.

In GameMgr, GameEscapeDown is called from FixedUpdate. FixedUpdate runs on the physics timestep, not once per rendered frame. Key-down state lasts for only one frame, so a press that lands between physics steps can be lost, and on some frames the check can run twice. Moving the call into Update ties the input check to the frame loop. That is the right place for key-down polling. I am not keeping FixedUpdate with buffering, because nothing here needs physics timing.

For the score: when LongLevelBestScore is non-zero, m_CaptureScore shows the larger of LongLevelBestScore and LevelBestScore. GameData.Inst.BestScore is never considered, so a higher overall best is hidden. I'll wrap the existing comparison in Mathf.Max with BestScore. StartUI uses the same expression and needs the same change so the two screens agree. The else branch, taken when LongLevelBestScore is zero, still needs a look to confirm it does not have the same gap. A test should set BestScore above both level bests and check that both screens display BestScore.